The periodic ping of registered service reports misbehaves when more than one session triggers a round at the same time. One round wipes another's collected replies and reply count. Replies arriving together can be lost or miscounted. A report that registers while a round is in progress is wrongly dropped from the registry as silent, even though it was never pinged. The wanted outcome is that each round runs cleanly on its own state, counts every reply, and removes only reports it actually pinged that failed to answer.

Right now the ping round resets the static activeServiceReports list and replyReceived counter at the start. It walks myServiceReports.Keys and fires each handler with BeginInvoke. Replies come back through ServiceReportResponse, which appends to the list and bumps the counter. At the end the round calls CleanupTable, which copies the registry keys, strips out the ones RemoveSR matches as having replied, and removes the rest. The finally block sets activeServiceReports to null, so a late reply throws inside ServiceReportResponse's try and is not counted. All of this state is static and shared by every session, and none of it is guarded.

That gives several failures. Two sessions can start rounds that overlap, and the second replaces the list and zeroes the counter that the first is still collecting into. The first round's finally can null the list in the middle of the second round. BeginInvoke callbacks run on pool threads, so concurrent List.Add and replyReceived++ can corrupt the list or lose increments. Enumerating myServiceReports.Keys while another thread registers or removes a report can throw. CleanupTable judges every key in the registry, including ones added after the pings went out, so a newcomer looks silent and gets removed.

My plan is two locks with distinct jobs. A separate roundSyncObj, taken with Monitor.Enter before the try and released in the finally, makes rounds run one at a time. A round holds it across the whole delay wait, and I don't want reply handling blocked behind that. The existing syncObj, held only briefly, guards the list, the counter, and the registry. Resetting the state, adding a reply, iterating the keys to ping, cleanup, and nulling the list all happen under syncObj. I could hold syncObj for the entire round instead, but then ServiceReportResponse would wait out the whole delay and every reply would arrive after the round had ended.

For the newcomer problem I record exactly which reports were pinged in a round-scoped list, filled in the same loop that calls BeginInvoke. CleanupTable still uses RemoveSR to find the non-repliers, but it only removes those that also appear in that pinged list. The doc comment on CleanupTable should say this. The ping loop can safely hold syncObj, because BeginInvoke returns at once, and a reply that does arrive on the same thread would simply re-enter the lock.

There are edge cases. A reply that comes in after the finally must still land on a null list and go uncounted. Since Add runs before the increment inside the lock, the exception fires before replyReceived changes, as it does now. The middle part of the round, which waits timeDelay and reads the collected replies into list, probably reads activeServiceReports or replyReceived too. Those reads still need a look, and should be snapshotted under syncObj if they are. The code that registers and unregisters reports in myServiceReports also has to take syncObj, or the enumeration is still exposed. I need to check every place that touches the registry. pingedServiceReports.Contains is a linear scan, which is fine at registry sizes.

A test should run two rounds at once from different sessions and confirm that neither loses the other's replies and that no exception escapes. It should also register a report while a round is waiting and confirm it survives cleanup. Another case has a pinged report never answer and checks that it is removed. Many replies fired at the same moment should all be counted, and a reply sent after the round ends should not be counted.